Three comments in the test helper code read awkwardly and are hard to follow: the one on the timer's finalizer suppression, the one on waiting for the remaining steps' windows in Dispose, and the summary on ModuleInitializerAttribute. They should be reworded so each says plainly why the code is there. Behaviour must stay unchanged.

Only wording changes here. In the catch around _timer.Start(), the code calls GC.SuppressFinalize on the timer and then rethrows. The comment now leads with "Without a display…", which makes it read like a side remark. What it needs to say is that if the finalizer runs, it fails the same way Start did and ends the run. In Dispose, a loop runs Application.DoEvents, sleeping 50 ms each time, for up to 30 seconds. It stops early once no steps are left or an error is recorded. The current comment, "Waits for… as a slow machine may need", is clumsy; the real point is that a slow machine may still bring up those windows. The summary on the internal ModuleInitializerAttribute crams two facts into one sentence joined by a semicolon, so I split it into two plain sentences.

No logic, condition or timeout changes. The existing tests should pass exactly as before, and none need adding.